The individual client report (the per-person exam report built by Tj_Report_TJ_ZJ.CreateTjZjTable) has nothing checking that it works against the database. It needs to return a DataSet that carries the hospital header, the client's details, each clinical department with its item results, summary and doctor, the main-check overview, advice and diagnosis, and each package's checked state. Report types must respect whether a main check exists. A PACS attachment stored as a multi-page PDF must come out as one picture per page. Without this, printed reports can silently lose sections or images.

The report builder takes a parameter table with cid, regid and reportType, plus a worker id and a flag. From these it assembles a DataSet whose tables the report layout binds to: Hospital, UserInfo, KsType, Item, ksstate and FuJiaBiao. The group and trend report tests in this file already seed rows with direct SQL through QueryBF and assert on the returned tables. The personal report is the most complex of the three and has no such coverage, so I am adding a P07PersonalReportTests class that follows the same pattern.

The seed has to reach every join the report relies on. That means a hospital and a worker with a real name. It needs a group, a client with client info, and a registration with check_state_id 48. It needs a three-level xm_item tree (clinical root, 内科, 血压 with unit mmHg), a package with its detail and a person_meal marked checked, and a check item with result 150/95. It needs node-type rows, a department summary with its detail text, and a main check with a diagnosis (复查 after 30 days) and a detail row that has an overview and advice. I use a random id base so repeated runs do not collide, as the other seeds here do.

The first test pins the visible content. It checks the hospital name and the client name. It checks that UserIsShow is 6 for this state, that the 内科 KsType row's Item holds 150/95 and mmHg, and that the department shows the summary text and the doctor's real name. It also checks the three main-check sections by their KsClassName: 检查综述, 主检建议 and 主检诊断. The diagnosis must read exactly "高血压  复查天数:30", including the two spaces, because that string is what prints. I select rows by name rather than by position, since the order of departments is not something I want the test to freeze.

The second test covers the state-dependent behaviour. With check_state_id set to 4, reportType 2 has to produce an empty UserInfo, because that type depends on a finished main check. I choose the "no rows" form of the outcome, not an exception, because the caller probably checks row counts. With reportType 1 the same registration still reports, and UserIsShow becomes 5.

The PDF path is the riskiest part. A PACS writes its result as a file, and tj_clientphoto points at it through file_name, imagetype and imagesavetype. For a PDF, every page has to become its own FuJiaBiao row. Each row carries the memo_sj text in ItemCol1 and a JPEG in Picture1. I build a tiny two-page PDF by hand, computing the xref offsets, so the test depends on no fixture file. I then assert two rows, the JPEG magic bytes FF D8, and a width of 800 after decoding through CommonAccess.imgConvert.ReturnGetImageByByte. Pinning the width matters because a page rendered at the PDF's own 200-point size would be unreadable on paper.

Outside this file, the report class and its PDF rasterising probably need work. The rasteriser must read the file from the stored path, which the test supplies as a local temp path, with 'u' and 'p' as the FTP fields. It must scale each page to 800 pixels wide and encode the result as JPEG. I still need to confirm how imagesavetype '1' is resolved to a location, so that a plain local path is accepted.